The printing UI tests pause for a fixed 300 ms after installing the Windows Forms synchronization context, both in the dialog-closing helper and before running the AddPrinter action. This makes the suite slower without reason. Separately, nothing checks what status is reported for a printer whose queue the spooler does not list. That status should read as unknown, and a test should pin it down.

The `Closing` helper installs a `WindowsFormsSynchronizationContext` and then sleeps for 300 ms. After that it sets up a 100 ms `System.Windows.Forms.Timer` that reads `msgbox_text` from the form. The AddPrinter test installs the same context, sleeps, and calls `f.Host.RunAction(f.Conn, "AddPrinter")`. Setting a synchronization context is synchronous, so the sleep probably waits for nothing. The timer already polls for the dialog, so a delay up front adds time and no reliability. I'm removing both sleeps rather than shortening them. If something really needs to settle, the timer loop is the place that handles it. I should still confirm the tests pass without the sleeps and don't become flaky.

In the enable/delete test, the "Gone" printer is the fixture for a queue the spooler does not list. Before it gets deleted, I'm asserting that `Printer("Gone").PrintDestinationStatus` equals `Resources.PrintQueueStatus_Unknown`. The comparison goes against the resource string, not a literal, so that localisation changes don't break it. The assertion has to come before `f.Host.Delete(gone)` while the printer is still a child of the connection.